The Zalbevan2 device sends nothing over MIDI: every outgoing message is dropped. Its DoSend rejects data under 13 bytes and only routes a first byte of 0x55 to the long-message path, which does not match how messages are framed. Messages should go out the way they do on Zalbevan1Device.

Right now DoSend returns false when _midiDevice is null or when data is shorter than 13 bytes. It sends through SendLongMessage only when the first byte is 0x55. The messages this device builds are framed like Zalbevan1Device's long messages, which start with 'V'. They are also probably shorter than 13 bytes, so the length guard drops them before the lead byte is ever checked. The fix is to line both checks up with that framing: the minimum length becomes 3 and the lead byte becomes 'V'. I am not redesigning the path, and I am not trying to accept 0x55 as well, because nothing seems to send it.

The branch for data that does not start with 'V' stays as it is. I also keep the null check on _midiDevice. Data of exactly 3 bytes should now pass, and 2 bytes should still be rejected. I still need to look at how Zalbevan1Device frames its messages so the two really match. A test should check that a 'V'-prefixed message of 3 or more bytes reaches SendLongMessage, and that data under 3 bytes returns false.